DataAccess can only talk to a database directly: the string it is given is always used as a database connection string. Some installations cannot let clients reach the database and need to go through the Bravevia web service instead. When DataAccess is given a web address (http or https) instead of a connection string, it should do all the same jobs through the web service. Anything else should keep working against the database as it does today. Encryption must still happen on the client, so the service never sees a title, content or file in plain text.

Today every public method of DataAccess calls a static wrapper directly: UserData, Content, File, Folder or Template, with connectionString as the first argument. The encryption sits around those calls. InsertUserData and UpdateUserData encrypt the title with AesDataSecurity before the wrapper sees it. GetContent and GetFiles decrypt rows after they come back, and the Decrypted helper handles the user-data tables. Store and the copy routine move already-encrypted rows from one record to another without decrypting them. The only thing that ties the class to a database is that connection string handed to each wrapper.

So the smallest change is to choose the backend once, in the constructor. If the string starts with "http://" or "https://" (ignoring case), I build a BraveviaServiceClient with its Url set to that string and keep it in a field. Otherwise the field stays null and nothing else changes. The string is still stored in connectionString either way, because the database path uses it.

Instead of putting an if into every public method, I give DataAccess one private method per wrapper call, named after the wrapper and the operation: UserDataGetDataBy, ContentInsert, FileDelete, FolderUpdate, TemplateGet and so on. Each one sends the call to the service client when there is one and to the static wrapper otherwise. The public methods then call these instead of the wrappers, and the encryption code around them does not move. That means the service only ever receives ciphertext and returns ciphertext, which is what the task requires. The wrappers are static classes, so I can't put an interface over them without more restructuring. The routing methods keep the choice in one region of the class. The service's web methods and the client's methods use the same names and parameter orders as these helpers, so the mapping is one to one and easy to check.

One naming detail: a public FolderUpdate already exists, taking folderId, parentId, workspaceId, name and keyCode. The private routing method with the same name takes workspaceId, folder, parentId, folderId and keyCode, in the wrapper's order. The parameter types fall in a different order, so these are two overloads. The public one passes its arguments in wrapper order and therefore resolves to the private one. I need to keep that ordering exact. The same care applies to FolderInsert, whose wrapper order puts workspaceId before name and parentId.

Other pieces have to exist alongside this. The service itself is a WebService whose web methods call the same wrappers against a "Bravevia" connection string in its own configuration. There is also a hand-written SoapHttpClientProtocol client whose SOAP actions match the service namespace. An asmx page and a web.config are needed so the service can be hosted. The return values come back as plain DataTables, and the Typed helper already converts them into the typed tables, so results from the service need no separate handling. The methods that are not visible here, such as the archive and restore paths, probably go through Store and the same helpers, but I want to check that no direct wrapper call remains anywhere in the class.

For tests, I want to run the same jobs the database tests cover, but with DataAccess pointed at a hosted copy of the service that uses the test database. The tests should cover inserting and reading back user data with a decrypted title, content and files surviving the round trip, copying a record with its content and files, and folder and template operations, including FolderUpdate, where argument order is easy to get wrong. They should also check that what the database stores is encrypted text, not the plain values.